The private field behind K_Corr_Line is named k_coor_line. That name is misspelled ("coor" for "corr"), and its snake_case style breaks the usual camelCase convention for private fields. It makes the field hard to search for and to match to its property. Rename it consistently. Behavior must not change.

The backing field for K_Corr_Line is spelled k_coor_line. A search for "corr" misses it, and its style doesn't match normal C# private field naming. I'll rename it to kCorrLine and update every reference in the getter and setter. The setter reads it in the inequality check and writes it just after, so those references change too. The starting value of 70 and the doc comment stay as they are. The comment has no field name in it.

This is a pure rename, so nothing about behavior moves. The setter still clamps to 10..150, compares against the stored value, raises PropertyChanged with the literal "K_Corr_Line", and then calls ForceUPropertyChangedEvent on LineSampleData. That event string names the public property, not the field, so it stays put. The field is private, so other files probably don't touch it, but I'll grep for k_coor_line in case reflection or serialization relies on it. A test should confirm the default is still 70, that 5 stores 10, that 200 stores 150, and that setting the same value raises no event.